In the pager container, the initial Down event of a drag goes to the pager at its raw position. Every later event is moved to the container's centre. The pager therefore sees a jump between the Down and the first Move. Every event of a drag, Down included, should be shifted consistently.

Right now the switch on the action records mInitialTouch from the Down event's X and Y and then breaks. Only the default branch calls ev.OffsetLocation with mCenter minus mInitialTouch. So the Down reaches the pager unshifted, at x=100 in the width-600 example, and the next Move at x=150 arrives at x=350. To the pager that looks like a 250-pixel leap at the start of the gesture. That probably breaks its drag tracking or fires a spurious fling.

The simplest fix is to let the Down case fall into the default branch with goto default, since C# forbids implicit fall-through. That way the offset logic stays in one place and isn't duplicated in the Down case. Because mInitialTouch is set just before, the Down lands exactly on mCenter. The existing comment needs rewording so it no longer says only events after Down are shifted. A test should lay the container out at 600 by 400 and send Down at (100,50), then Move at (150,50). It should assert the events end at (300,200) and (350,200).